Across the client classes, string-length and string-compare helpers are called by first casting `this` to `StringUtil`, as in `((StringUtil)this).GetLength(name)`. This clutters validation code and obscures what it checks. The helpers should be called directly, without the cast, while keeping behaviour identical.

In this file, `ValidateVaultName` checks for an empty name and for a length over 255 through `((StringUtil)this).GetLength`. The upload path picks between a file path and `uploadStream` the same way. The cast only works because the class apparently inherits `GetLength` from `StringUtil`, or can be converted to it. If it inherits the member, the plain call `GetLength(name)` resolves to the same method and the cast is just noise. I need to confirm that no class in the chain declares its own `GetLength(string)` that would hide the base one, because then dropping the cast would change which method runs. Rewriting each call site to use some other helper would be a bigger change than this cleanup needs.

The other client classes get the same treatment for `GetLength` and `Compare` call sites. I'll grep the rest of the project for leftover `((StringUtil)this)` casts. Behaviour should not change. A test should pin down that a null or empty vault name still throws error 202 "Vault name cannot be empty." and that a 256-character name is rejected while a 255-character one passes.